The XML writer for the action converters loses or mangles data in a few cases. Characters outside the Basic Multilingual Plane, such as emoji typed into a notes field, are dropped as invalid, so the text does not survive a round trip. Dates come out differently depending on the machine's culture. In the Noah 3 style output, a date written without time still carries a time part. The warning comment about stripped characters can itself be invalid XML. The output should be well-formed, culture-independent and lossless for valid text.

The character filter walks Xml one char at a time. It keeps tab, line feed, carriage return and the ranges 0x20–0xD7FF and 0xE000–0xFFFD. Both halves of a surrogate pair fall between those ranges, so any character above U+FFFF is stripped and reported as invalid. I will switch to an indexed loop so I can look at neighbours. I will keep a char when char.IsSurrogatePair(Xml, i) holds, which covers the high half, or when the pair starts at i - 1, which covers the low half. A lone high or low surrogate is still not a legal XML character and still gets dropped. The reader has the same blind spot and turns such characters into "??", so it needs the same rule or the round trip still fails.

The dropped characters are reported through InvalidCharComment, and that text goes into an XML comment. A comment may not contain two hyphens in a row. If outputError ever has "--", the writer produces a document that will not parse. I will rewrite every hyphen that is directly followed by another hyphen as "- ". That way the listed decimals stay readable and the comment stays legal. The fixed wording after outputError means the comment never ends in a hyphen.

For dates, value.ToString(formats[n]) uses the current culture. The ':' in "yyyy-MM-ddTHH:mm:ss" is the culture's time separator, and the culture's calendar decides the year. So the same DateTime can come out differently on different machines. I will pass CultureInfo.InvariantCulture in both the attribute writer and the element writer. The reader already fixes its culture for dates, so the writer should not depend on the machine either. Separately, the alternate format array has "yyyyMMddHHmmss" at index 1. Only indices 0 and 1 are used, so a caller asking for no time still gets hours, minutes and seconds. I will swap it with "yyyyMMdd" and correct the comment beside it. I still need to check that nothing else indexes that array expecting the old order.

Tests should cover several things. A notes string containing an emoji should convert to XML and back unchanged. A lone surrogate should still be stripped, and the resulting comment should parse even when the error text contains consecutive hyphens. Writing a date under a culture with a different time separator or calendar should give the same text as under the invariant culture. The date-only path in the Noah 3 output should produce eight digits with no time part.